A portfolio file (024) does not come through the import cleanly. ProcessFile and ProcesaOpenXML classify the file with one set of names for file type, portfolio type and line of business. The validator in ValidaAccess still branches on a different, older set. So a correctly detected file never reaches the right validation routine. This includes an xlsx converted to SQLite, a regulatory earthquake or flood portfolio, cúmulos and RNV. The validator should accept exactly the classifications that detection produces, so the service can list the bad cells of a file.

ValidaAccess decides everything by comparing the TypeImportDB it receives against enum members. The file type picks between the OLE DB route and the SQLite route, and the same test repeats in GetSchema, GetDbCommand and GetDbAdapter. The portfolio type then picks between ValidaIndependiente or its layered variant, ValidaCumulo and ValidaNoValuable. The branch (RAMO) decides whether the earthquake and flood column sets are demanded in the structure check. Every one of those comparisons uses the older names. Those are Access_Mdb, Access_Xlsx and Sqlite for the file, INDEPENDIENTE, IND_POLXINC, CUMULO and NO_VALUABLE for the portfolio, and MIXTO for both branches.

Detection now speaks another vocabulary. ProcesaOpenXML sets TIPO_CARTERA.RNV with RAMO.NA, and TIPO_CARTERA.REGULATORIA with RAMO.HIDRO for the flood sheet. It documents EXCEL as the workbook type that ExcelToSqlite.Convert takes. The validator's names are probably gone from those enums, or at best no longer what anyone sets. Either way the two halves of the import cannot meet. A file that is classified correctly would fall past every branch to the NotSupportedException, or the project would not build at all.

I'm mapping the validator onto the names detection uses instead of keeping a translation layer or aliases between two enum vocabularies. The mapping is ACCESS and EXCEL for the OLE DB route and SQLITE for the SQLite one. ACTUALIZADA and REGULATORIA take the independent route, with layers when Capas is set. CUMULOS goes to ValidaCumulo, RNV goes to ValidaNoValuable, and AMBOS covers both branches. A second set of names would just drift again, and every comparison here is a plain equality test, so a one-for-one rename keeps the behaviour the same. I'll keep the ternary that builds the OLE DB connection string on ACCESS versus EXCEL. Only ACCESS gets the bare data source. EXCEL keeps the "Excel 12.0;HDR=YES" extended properties, because the structure checks rely on the header row.

A few cases deserve care. RNV now arrives with RAMO.NA, and the earthquake and flood column checks run only inside the ACTUALIZADA or REGULATORIA block, so NA never reaches a RAMO test there. A flood-only regulatory file must demand TB_IncisosHidro and not the earthquake set, which holds only if HIDRO and AMBOS are the values tested. The OLE DB route works only on Windows. Elsewhere an xlsx has to be turned into SQLite first and then go through the SQLITE branch, so the schema, command and adapter helpers must all agree on SQLITE. Otherwise one of them would throw on an otherwise valid file.

Other parts move with this. The cúmulos path in ProcesaOpenXML should read the cúmulos sheet and require its RAMO column. A converted workbook hands the layer validator empty strings where OLE DB gave DBNull. So Capas parsing has to treat "" as missing, or double.Parse would throw on every blank cell. Anything else that still compares against the old member names probably needs a look as well.

A test should drive the whole path as the portfolio service does. It should build an xlsx for a regulatory earthquake portfolio, run ProcessFile, and check the detected type, branch and counts. Then it should convert to SQLite and run the matching validator, checking that deliberately bad cells are listed. It should cover both with and without the collective/layers variant. A few awkward headers, such as one starting with a digit, a numeric one and an extra unrelated column, are probably worth including so the conversion and the schema comparison stay honest.